The JobsGKUpitTests helper builds fake ledger rows from split strings. It fills in debit and credit but leaves the balance column GKM_SALDO empty. Anything under test that reads the balance sees a null or zero instead of the line's real balance. The test rows should carry the correct balance so the tests mirror real data.

The test helper in JobsGKUpitTests fills a DataRow field by field from the split string s. It sets the account, partner, document, date and description. It sets GKM_DUGUJE from s(8) and GKM_POTRAZUJE from s(9), and sets the unit columns only when s has more than 10 elements. GKM_SALDO is never assigned, so it stays at whatever default the table gives it. Code that reads the balance, such as a query or grid total, probably gets nothing useful from these rows.

The simplest fix is to set GKM_SALDO right alongside the other two amounts, as debit minus credit, using the same CDec conversions. That keeps the test strings in their current form rather than adding an eleventh-plus field that every caller would have to supply, and the balance can't drift from the amounts. A negative result on credit-only lines is expected. Tests reading the balance should then see debit minus credit for each line.